The trend chart class stores the number of historical sessions to plot in a private field whose name is misspelled ("Historial") and written in PascalCase. The constructor parameter has the same misspelling. The blazeTrendChart_Load method's parameter is already spelled correctly, so the same idea appears under two spellings in one class. Readers who search for the concept miss half of the uses. Please fix the spelling and bring the private field in line with the usual camelCase convention for private fields, without changing how the chart behaves.

Today the class keeps a private int NumHistorialSessions. The TrendChart(int) constructor takes a parameter of the same misspelled name and copies it into the field through this.NumHistorialSessions. After that the field is read in blazeTrendChart_Load. There it is passed as the second argument to SmoothValuePerSequence(20, …) for both the navigation-ratio and edit-ratio series. It is also written in the reinitialize switch. Cases 1 and 2 both assign it from TimelineForTrackBar.GetValue(trackBar1.Value), and after the switch it is passed to blazeTrendChart_Load. Meanwhile blazeTrendChart_Load names its own parameter NumHistoricalSessions, spelled correctly, and its doc comment says the parameter is not read and the field sets the point limit. So the misspelled field and the correctly spelled parameter sit next to each other, and that is confusing.

The fix is a plain rename of the field to numHistoricalSessions. The lowercase first letter matches private-field convention and makes it visibly different from the PascalCase NumHistoricalSessions parameter that blazeTrendChart_Load already has. I'm not prefixing with an underscore. The neighbouring fields like EditRatioData and LDC use no prefix, and camelCase is the smallest step that fixes both the typo and the casing. I'm also leaving blazeTrendChart_Load's unused parameter alone. Removing it or starting to read it would change behaviour or the public signature, and the task is purely a naming cleanup.

The constructor parameter is public-facing by position and also by name. Callers pass a value, so renaming it from NumHistorialSessions to NumHistoricalSessions is invisible to positional callers. Named-argument callers would break, though, so I should search the project for any call that uses the old name with a colon. In the constructor, the parameter now differs from the field by case only. The assignment can still use this. for clarity, and it still resolves correctly because C# is case-sensitive. The doc comment on blazeTrendChart_Load mentions the field by name, so it needs updating to the new spelling to stay accurate.

The other uses must all move together: the two SmoothValuePerSequence calls, the two assignments in the reinitialize switch, and the final blazeTrendChart_Load call. The field is private, so nothing outside the class should reference it. The designer partial of the class probably shares the name space, though, so I'll grep the whole project for NumHistorialSessions to confirm nothing else, such as a designer file or a reflection lookup, still uses the old spelling. The build will catch any leftover direct reference.

A test should hold the behaviour fixed rather than the names. Construct TrendChart with some session count and confirm the smoothing receives that limit. Then, after a reinitialize at level 1 or 2, confirm the limit comes from TimelineForTrackBar.GetValue for the current trackbar position. Level 0 should keep the previous value. In practice, compiling cleanly and seeing the same number of plotted points before and after the rename is the main check.